In the store controller, the two delete actions build a throwaway furniture or display-item object and then overwrite it right away with the one loaded from the data context. The wasted allocation confuses readers and is noise. Please tidy it up without changing what deleting does.

Delete and DeleteDisplayItem both declare a local, set it to a fresh new FurnitureTable or new DisplayItem, and then on the next line replace it with dc.FurnitureTables.First(...) or dc.DisplayItems.First(...). That first object is never used. It is only built and thrown away, and it makes a reader wonder whether the new instance matters. Nothing else in these methods touches it, so I can start each local straight from the query result. I keep the explicit type rather than switching to var, so the lines stay close to the rest of the controller.

Behaviour stays the same. First still throws when no row matches the id, just as before, and DeleteOnSubmit and SubmitChanges run unchanged on the queried entity. No other file needs to change. A test, if there is one, should check that deleting an existing id removes that row and that a missing id still throws as it does now.